The custom online levels menu needs to reach parts of the game's LevelData that managed code cannot touch today. Right now, there is no way to read or replace the shared level-data slot the game keeps for custom levels. There is also no way to ask a level-data instance to save itself. Without these, a downloaded level cannot be set as the one to play and then persisted. The same code on the native side should be usable from the mod, so the menu can load and keep community levels.

The LevelData wrapper currently resolves its native methods by fixed metadata tokens in the static constructor. GameOver and the protected constructor are examples. It exposes only those. The custom online menu needs two more things from the class: the static field LEVEL_DATA_FOR_CUSTOM_LEVELS and a parameterless Save. Neither has a handle or an accessor yet, so the menu has no way to swap in a downloaded level or save it.

I'll look these up by name rather than by token. I'll use IL2CPP.GetIl2CppField for the field and GetIl2CppMethod with "Save" and "System.Void" for the method. The other additions for the menu do the same. BaseMenu gains GetVectors and FetchDownloadedSerializedLevels that way. CustomLevelData gains levelName and authorName, and SerializedLevelData gains jsonString. I don't have token numbers for these members. A name lookup also holds up better than guessing tokens next to the existing 1006761xx values. The lookups go at the end of the static constructor, after the class pointer is set.

The static property follows the usual pattern. The getter reads the pointer with il2cpp_field_static_get_value and returns null when the slot is empty. Otherwise it wraps the pointer through Il2CppObjectPool.Get<LevelData>. The setter writes Il2CppObjectBaseToPtr(value), so assigning null clears the slot instead of throwing. That matters because a menu may want to reset it. Save invokes on this via Il2CppObjectBaseToPtrNotNull and passes any native exception through RaiseExceptionIfNecessary. Save is not virtual here. If CustomLevelData overrides it natively, runtime_invoke should still dispatch by the method handle. That probably needs a quick look.

A test should check a few things. The field and method handles should resolve to non-zero at class init; if a name is wrong, a zero handle surfaces only when first used. Setting the property and reading it back should return the same object. Reading the slot while empty should give null. Calling Save on a CustomLevelData should reach the native code without an exception.